The theming block that puts the override image on the F500 editors' right-hand buttons wraps every field, txtF500NonrefundCrd through txtF500FedTaxInc, in an explicit cast to UltraMaskedEdit before reaching ButtonsRight[0]. The same kind of redundant cast shows up in other screens, so the code is noisy and harder to read for no benefit. I want these casts gone so each line reads as a plain member access. What each button shows when the theme is not "DEFAULT" must stay exactly as it is today.

Right now, when PribeNia.CurrentThemeColor is not "DEFAULT", the method sets ButtonsRight[0].Appearance.Image to PribeNia.ow for ten F500 editors. Each assignment wraps the field in a parenthesised cast to UltraMaskedEdit. The code then goes on to set border colours on txtF500EstTax through its field with no cast, which suggests these fields already have an editor type that exposes ButtonsRight. The casts look like leftovers. They add nothing but parentheses, and they make the block hard to scan.

The fix is to drop the cast and access ButtonsRight straight off each field. I'm not keeping the cast or adding a helper that loops over the ten controls. Ten plain assignments are clear enough, and the job is cleanup, not restructuring. The other screens with the same leftovers get the same treatment in this pass. That means the double UltraMaskedEdit casts on ActiveControl, the cast through Control, the cast to EditorButtonBase before reading Tag, the Control cast on combo.Name, the string cast before ToString, and the int casts around sums that are already int. In the ActiveControl cases a single downcast is still required, because ActiveControl is a Control, so I keep exactly one there.

The edge case is the declared type of each F500 field. If any of them is declared as a base type without ButtonsRight, removing the cast breaks the build rather than changing behaviour. I still need to confirm the declarations in the designer code. If all ten are UltraMaskedEdit, the change has no runtime effect. Indexing [0] still assumes each editor has at least one right button, same as before.

For tests, compiling is the main check. Beyond that, a themed run should show the override image on all ten buttons exactly as before, and under the DEFAULT theme the images should be left untouched.